In ArabicShaper's Clusters helper, the local list holding the result is named "marks", but it holds whole clusters, each a base character with its trailing combining marks. That is confusing next to the Marks field of each tuple. Rename it to describe what it holds, without changing behavior.

Clusters walks the text and builds a list of (Base, Marks) tuples. When a character is a combining mark and the list is not empty, it appends the mark to the last tuple's Marks string. Otherwise it starts a new tuple with an empty Marks string. The accumulating list is called "marks", so expressions like "marks[^1]" and "m.Marks" read as if the list held only marks, when it really holds clusters. This is the same kind of vague local name I'm clearing out in the lexicon, the Franco scorer, the text converter and the feature computation.

I'll rename the list to "clusters", matching the method name and its summary. That is the name the code already points to. The single-letter "m" for the last tuple is short-lived and clear enough, so I'll leave it. Behavior stays identical: a leading mark still starts its own cluster, and each non-mark character still opens a new one. Existing shaping tests should pass unchanged. At most, a test could confirm that a mark at the start of the text becomes its own base.